On the Windows Phone build, several requests from the game do nothing. Signing in to Xbox Live, opening the leaderboard list, opening the achievement list and asking for the rate-it popup all reach the page and stop there. The Xbox, update and connection-error message boxes are also out of date since the string table was reworked. They still use the old button-label IDs, so a label such as "Install" or "Update" can appear as the message body. These requests should do their work, and each prompt should show a proper title and message in the player's language.

The page's static bridge handlers `_delegate_XBoxLogIn`, `_Delegate_LeaderBoardsGetList`, `_delegate_AchievementGetList` and `_delegate_ShowRateItPopup` have empty bodies. The game calls them and nothing happens. Other handlers in the same class, such as the update check, already route their work through `Dispatcher.BeginInvoke` onto the page's UI thread. The Xbox Live wrapper `m_XBoxLive` already exposes the sign-in, leaderboard and achievement calls these handlers need. So the handlers are missing their bodies; nothing underneath them is missing.

These calls arrive from the Unity side, probably not on the UI thread. The Xbox calls and any popup have to run on the page's dispatcher. I give each handler one statement. It checks that the static `instance` exists and then posts a lambda through `instance.Dispatcher.BeginInvoke`. Inside the lambda, `m_XBoxLive` is checked for null before it calls `XBL_SignIn`, `XBL_GetLeaderboards` or `XBL_GetAchievements`. The rate-it handler forwards `needToShow` to `instance.ShowRateItPopup`. I still need to confirm that this method exists with that signature. I could call the wrapper directly without marshalling, but these calls can lead to UI work, and the file's own pattern is to dispatch. Turning the handlers into instance methods would mean changing how the bridge registers them, which costs more than a null-checked static.

There are two edge cases. First, a handler can fire before the page exists, so `instance` may be null. In that case the request is dropped quietly instead of throwing. Second, `m_XBoxLive` may still be null when the lambda finally runs, which is why the check sits inside the lambda and not at call time. I am deliberately not queueing requests that arrive too early. The game can ask again.

The strings are a separate problem. The string table is now read from per-language text files. Elsewhere the old IDs (`NETWORK_ERROR`, the `eSTR_ID_*` rating keys, `PLANET_01_POPUP`) are being replaced with the new `WIN_*`, `RP_*` and `SOLAR_SYSTEM_*` keys. The message boxes here still use `BTN_INSTALL`, `BTN_UPDATE`, `NO_INTERNET_CONNECTION`, `BTN_CANTLOGIN_XBL`, `BTN_XBL_ERROR` and similar keys. Some of these were button labels used as titles or bodies. I move each call to a matching message and title pair:
- connection failures use `WIN_CONNECTION_ERROR_XBOX_MSG` with `WIN_CONNECTION_ERROR_TITLE`;
- login failures use `WIN_LOGIN_ERROR_MSG` with `WIN_LOGIN_ERROR_TITLE`;
- plain update prompts use `WIN_UPDATE_AVAILABLE_MSG` with `WIN_UPDATE_AVAILABLE_TITLE`.

The achievement and leaderboard paths now get separate texts, `WIN_UPDATE_TO_SEE_ACHIEVEMENTS` and `WIN_UPDATE_TO_SEE_LEADERBOARD`, where both used to share one. The guard logic stays as it is. The leaderboard path still shows two update prompts in a row, and only the second clears `popupOnScreen`. The other branches clear it only when the box returns OK. I am also dropping `using BridgeInterface;` because the file should no longer need that namespace. I will check that nothing here still resolves through it.

Other things must line up with this. The `StringID` enum and the English strings file must define every new key. `StringTable` parses each line with `Enum.Parse`, so a key in a file that the enum lacks will throw when the table loads. A key in the enum that the English file lacks will probably just be missing from the table at runtime.

Tests should cover the following:
- Calling each of the four handlers with no page instance does not throw.
- With a page instance but a null `m_XBoxLive`, the handlers do nothing.
- With both present, the right wrapper method is reached on the dispatcher, and `needToShow` reaches the rate-it method unchanged.
- Every ID used in these message boxes resolves to non-empty English text.
- The message and title arguments are not swapped.